The Entity example program carries its own copy of two things the Entity tests already do. It checks whether the shipped native SQLite can run here, and it builds a fresh database file from the schema embedded in the model. If these copies drift, the example and the tests can disagree about where the database works or what schema it gets. The example should reuse the tests' behaviour so the two stay in step.

Today the example's Main checks RuntimeInformation for linux-x64 and prints its own message when that fails. It then deletes kindergarden.db beside the program, opens a System.Data.SQLite connection and runs the embedded KindergardenDB.sqlite.sql resource. The test helper EntityDb.Fresh does the same creation steps inside a temp directory. DbFactAttribute repeats the platform check with slightly different wording. So there are two copies of one check and two copies of one build.

I am putting the platform reason in one place, EntityDb.Unsupported, which is null when SQLite can run. The file-building step gets split out as EntityDb.Create(file). Fresh keeps its work: it sets DataDirectory to its temp directory and returns a KindergardenDBEntities. The example then reads Unsupported and calls Create on its own path. Its file name still comes from App.config through |DataDirectory|, so the file stays beside the program. The xunit attribute moves into its own file so the helper does not depend on xunit. The example project probably needs to compile in or reference that helper file, which still needs a look. One visible difference is the unsupported message, which now starts in lowercase "no native SQLite…". A test should check that DbFact skips with exactly the Unsupported text, and that Create leaves a usable schema even when an old file already exists.